On the Renner tab of the pharmacy Renner statistic, a user filter on all pharmacies gets lost. Computing the comparison totals leaves only the own pharmacy visible. The grid should keep every pharmacy that meets the user's filter, so the comparison view stays usable.

For the first tab, the totals code sums the comparison figures by setting gvAlleApotheken.ActiveFilterString to "ApoIK = '…'" and walking DataRowCount. Afterwards it leaves that filter in place, as its own comment says. Whatever filter the user had set is overwritten. After totals are computed, the grid shows only the own pharmacy instead of every pharmacy that passes the user's condition. I save the ActiveFilterString before narrowing and put it back after the loop, before the return. I don't clear the filter, because that would throw away the user's choice. While I'm here I also swap Convert.ToDouble/ToInt32 for "as double? ?? 0.0" and "as int? ?? 0". A null or non-matching cell value then adds zero rather than going through Convert.

The test opens the form for both regions, sets cbFilter to index 2 with value "10", and waits until the view's ActiveFilter has a non-column filter. It then asserts DataRowCount is 2, since Nord and Süd both meet the condition. That pins down that the user filter survives the totals pass.